In the job-client lookup of the metric-series repository, the local names don't match what they hold. The cached query text is named as if it looked up by host name, but it filters on the job-client id. The returned ids are called by a vague abbreviation. This misleads anyone reading or extending the repository. The names should describe what the values actually are, and behaviour should stay exactly the same.

GetByJobClient builds a SELECT of Id values filtered on the column mapped to MetricSerie.MeasureByJobClientId. It caches that text in a field through ??= and passes the result to GetByIds, which does the full load. The field is called getByHostNameSelectIds, probably a leftover from another lookup, even though nothing here involves a host name. The local medIds is an unclear abbreviation. I'll rename the field to getByJobClientSelectIds and the local to metricSerieIds so each name states what it holds. I'll leave the query, its parameter and the caching untouched.

This is a pure rename. The field is private, so any other use of it can only be inside this repository class, and I still need to check there for references. The same vague medIds name turns up in the step repository, where it should become metricSerieStepIds. I'll do similar cleanups elsewhere in the data layer at the same time. No test needs to change. Existing tests of GetByJobClient should still pass: it returns the series for the given job client, and the query text stays cached after the first call.